On the unlisted-share screen, the industry column of the 第4表 record (HHZ0401, C110) has to be typed by hand. It should be a dropdown that offers the HHZ_GYOSYU list items. That way users pick a valid industry instead of entering free text that can be wrong.

SetPlainHeirCombo walks the MeisaiCells of a PlainList. Every cell in the given column becomes a CellType.Combo with the heir items from HeirItems(), and each such cell is recorded in camelHeirCells. If the spec is null it simply returns. The logic is tied to heirs throughout. The items are fetched inside the method, and the cells go straight into the heir list, so I can't reuse it for the industry column with a different item list.

I'll pull the loop out into a protected SetPlainCombo that takes the spec, the column and an items array ("値=表示" or "表示"). It returns the cells it changed, or an empty list when the spec is null. SetPlainHeirCombo then passes HeirItems() in and adds the returned cells to camelHeirCells, so heir cells are still tracked the same way. Returning the cells seems better than passing in a target list, because callers such as the HHZ0401 setup can just ignore the result. A test should check that heir combos still get heir items, and that the C110 cell on HHZ0401 becomes a Combo carrying the HHZ_GYOSYU items.